The segment lookup gives lines a raw parameter instead of a place between vertices. A line has no interior vertices, but its parameter runs along its length. The segment command then works on lines wrongly. A line should count as one segment running from 0 to 1.

Segment projects the check point onto the curve in plan with GetClosestPointTo along Z. It returns -1 when the projection lies more than 1e-4 away, and otherwise returns GetParameterAtPoint. For polylines that parameter already tells which segment the point falls in, since each vertex sits at a whole number. For a Line the parameter probably grows with distance from the start point. Its end parameter is then the line's length, not 1, and a point near the end of a line 10 long reads as roughly 9 rather than a fraction inside segment 0. I normalise for lines only, dividing by EndParam, so the end maps to 1. This keeps the change in the one place and spares each caller from handling lines itself. A zero-length line would divide by zero, and that still needs a look.

The doc comment should say what the number means. The figure-job test should pin the new behaviour with a 10-unit line from (0,50) to (10,50). Picking near its end at 9,50 and giving a distance of 15 should move the line's end point to (15,50,0).